Several index forms in the Trips area still call their edit helper `projectEdit`, even though they list regions, units, groups, branches and the like. For the region list this name is misleading when reading or searching the code. The region form's edit routine should be named for what it edits, with no change in behaviour.

In the region index form, the `btnEdit` case in the toolbar handler and `dgProjects_CellDoubleClick` both call `projectEdit()`. That method returns early when `dgProjects.CurrentRow` is null or its "id" cell is empty, and otherwise opens the edit path for the selected row. The name is probably left over from a project form that these screens were copied from. It no longer says what the form edits. The sibling forms for units, groups, branches and parts are being renamed the same way, to `unitEdit`, `groupEdit`, `branchEdit` and `partEdit`.

This is a pure rename to `regionEdit`. I am leaving the grid name `dgProjects` and its designer-wired event handler alone. Renaming a control or event means touching the designer file, which is more risk than a naming cleanup is worth. Both call sites have to change together, or the form won't compile. Still worth a check: whether anything else in the partial class or designer refers to `projectEdit`. A manual check that both the Edit button and double-click still open the selected region, and do nothing on an empty row, is enough.